On the ledger voucher form, ticking Trendlines or Columnar does nothing. They should be mutually exclusive: checking Trendlines should clear and lock Columnar, and unchecking it should unlock Columnar again. Today both can end up checked together, which the report options do not support.

Chk_Trendlines_CheckedChanged and Chk_Columnar_CheckedChanged already hold the exclusivity logic. When Chk_Trendlines.Checked is True, it sets Chk_Columnar.Checked to False, and per its comment it also locks Columnar. But neither sub has a Handles clause, so nothing calls them unless an AddHandler somewhere wires them up. That still needs a look. The same gap runs across this form's other handlers (primary group, quick tip, the date pickers) and other forms, so the binding probably got lost across the board.

I'll add Handles Chk_Trendlines.CheckedChanged and Handles Chk_Columnar.CheckedChanged, not AddHandler calls in Load. That keeps each binding next to its handler, matching the other forms. Before I do, I have to confirm there's no existing AddHandler, because that would make each handler fire twice. Both handlers flip each other's box, so I need to check they don't keep re-triggering each other. A test should tick Trendlines and assert Columnar ends up unchecked and locked, then untick it and assert Columnar is unlocked again.